The transfer tests are hard to read. The `FPTransf.MainForm` class is imported under the alias `Form003`, and the class summary opens with "003", a number that tells a reader nothing. Each test comment starts with an internal tag such as "T1:" or "T4, T5:", and those tags point to nothing in the project. There is also a file-level constant that only repeats `WK.TipoTransferenciaeSocial.Outros`, plus a couple of awkward spots. I want the file to name the real form, drop the tags and read plainly, with every test behaving exactly as it does now.

Right now the file aliases `FPTransf.MainForm` as `Form003` with a using directive. Every place that touches the form uses that alias: the field type, the constructor call, the reflection helpers `Campo<T>` and `Chama`, and the second form opened with `ParametroSelecionarRegistro = "x|3"`. The XML summary also says "003 sobre uma cópia de stubs/dados". Someone reading the tests has to find the alias to learn which program is under test. The number is an opaque label, so I'll write out the full type name everywhere and say "FPTransf" in the summary.

The second problem is the tags in front of the test comments: "T1:", "T2:", "T4 (campos):", "T8, T6:", "T3, T11:" and the rest. They index some checklist the project doesn't carry. Every comment already describes the behaviour in plain words, so I'll just remove the prefix and capitalise the first word that follows. The provisions tests and the proxy/dialog tests have the same kind of prefixes (C1, P2, D1…). They get the same cleanup, so the whole test project ends up consistent.

Then there are the small cleanups. The private constant `TipoTransferenciaeSocialOutros` at the bottom only repeats `WK.TipoTransferenciaeSocial.Outros`. Two assertions use it, while the cross-company test already writes `WK.TipoTransferenciaeSocial.MudancaCPF` directly. I'll write `Outros` out in full in those two places and delete the constant, which makes the enum usage uniform. In the `Responde` dialog loop the local `r` becomes `resultado`, a name that says what it holds. In `Ok()` the lambda returns either `DialogResult.OK` or null for a parameter typed as `Func<..., DialogResult?>`. I'll drop the `(DialogResult?)` cast on the null.

The cast is the one change with some risk, so it needs a check. Whether `cond ? DialogResult.OK : null` compiles depends on the C# language version, because target-typed conditionals arrived in C# 9. The parameter type of `Responde` also matters. I don't want to assume either one. I'll confirm the project's LangVersion and the delegate type before dropping the cast, and if the build rejects it, the cast stays. Writing out `FPTransf.MainForm` is safe because `FPTransf` is already reachable as a namespace through the old alias target. I should also make sure nothing else in the file still refers to `Form003` after the using directive goes away.

I considered keeping an alias with a clearer name, like `using TransfForm = FPTransf.MainForm`. The fully qualified name appears in only a handful of places, though, and writing it out removes any indirection. That is what this cleanup is for. I also considered turning the T-numbers into trait attributes. No test runner reads them, and the prose comments already carry the meaning, so I'll simply drop them.

Nothing here changes behaviour, so no new test is needed. The existing facts are the check: the list and tree on opening, filters, inclusion per transfer type, the blocked-period refusals, De/Para mapping, import/export, eSocial pending items and opening by parameter. They should compile and pass exactly as before. The assertions that now spell out `WK.TipoTransferenciaeSocial.Outros` in full must still compare against the same enum value the constant held. If any reflection lookup through `typeof(FPTransf.MainForm)` failed, it would point to a typo in the type name, not a behaviour change.